When a caller stops enumerating the query results early, for example by breaking out of a loop or taking only the first few rows, the data reader and command are never released. They stay open. Cleanup should happen however enumeration ends, so connections and resources are not left hanging.

The method is an iterator. It runs `cmd.ExecuteReader()`, reads the schema into a list of `ColumnInfo`, and yields one `JObject` per row. Only after the loop does it call `reader.Close()`, `reader.Dispose()` and `cmd.Dispose()`, and the existing comment admits that an early stop skips this. When a consumer disposes the enumerator partway through, execution never reaches those calls. An exception during reading skips them as well. That leaves the reader open on the transaction's connection.

My fix is to wrap everything after `ExecuteReader` in a try/finally that disposes the reader and the command. Disposing the enumerator runs the finally block of a suspended iterator, so this covers both the early stop and the exception case. I could use `using` on the reader even though it is declared with `var` before the body. A try/finally around the existing body is the least intrusive change. I keep the end-of-loop calls and update the comment. Calling Dispose twice should be harmless for these ADO.NET objects, but that is probably worth confirming for the provider in use.

A test should enumerate only the first row, dispose the enumerator, and then check that the reader is closed. It should also check that a second command can run on the same connection.